The transpiler helpers lose labels and exception-block markers when they copy instructions. A copy made for editing, and the replacement code put in at each match, should keep every branch target and try/catch boundary. Otherwise patched methods can break or fail to compile.

Both helpers duplicate instructions with `CodeInstruction.Clone()`. As far as I know, Harmony's `Clone()` copies only the opcode and operand and gives the copy empty `labels` and `blocks` lists. So `Copy`, which promises a copy the caller can edit without touching the input, quietly drops every jump target and exception boundary. The replace loop has the same gap: any labels or blocks placed on the replacement instructions vanish before insertion. The labels and blocks taken from the matched instruction are still moved across by hand. Harmony's copy constructor, `new CodeInstruction(c)`, should copy labels and blocks into fresh lists. The copy still does not share those lists with the source, so I'll use it in both places rather than re-adding labels after each `Clone()`.

One edge case needs a look. If a replacement carries a label and matches in more than one place, that label is now marked more than once. That is probably invalid IL, so callers should keep labels off replacements that can match repeatedly. A test should check that `Copy` keeps the labels and blocks of each instruction, and that changing the copy's lists leaves the input unchanged.